The name list in this tool's Program class doesn't recognise the WeChat share component. It is probably treated differently from the other startup managers it runs beside, such as the voice chat ones. It should get the same handling as its neighbours in that list.

Program holds an array of name lists. The first covers the UI camera objects. The second covers the game's startup managers: Main, MainUI, the download and scene managers, the voice components (VoiceController, VoiceChatManager, VoiceRecord) and several SDK entries. That second list mixes exact names, wildcard patterns like "SDK*Manager" and "PlatformsPortal_*", and a "-MainGreenHand" entry whose leading minus probably means exclusion. I still need to check how the tool matches these entries. A WeChatShare component is probably coming in with the new chat and voice work, and nothing in the list matches it today.

I'll add "WeChatShare" as a plain exact entry next to the voice components. No existing wildcard covers it, and a broader pattern like "WeChat*" could catch objects I don't intend. A test should confirm that WeChatShare is now matched, and that the existing entries, wildcards and the minus-prefixed exclusion behave exactly as before.